The supervision page lists inbound stock records for the staff a supervisor oversees, along with a record count and page count. It looks up that staff list with the logged-in user's name, which is pasted straight into the query text. If a username contains a quote or another special character, the statement breaks and the page fails. The name should be handled the same way other user-supplied text in the project is, so the list and the count keep working for any username and behave the same as before for ordinary names.

DataBindToGridview builds two statements. Tsql feeds GridView1 through List.GetGrid_Pages_not, and CountSql feeds CountsLabel through List.GetCount. Both join qp_crm_RuKu, qp_crm_KuFang, qp_crm_CaiGou and qp_crm_GongyinShang and keep rows where D.Username appears in the comma-separated RyUsername value of the qp_crm_JianKong row whose ZgUsername matches the current user. That match is written by joining Session["username"] directly into the quoted literal, so the object is turned into text implicitly and any apostrophe in it ends the literal early. The statement is then malformed, or it means something other than intended.

The project already has a string helper, List.GetFormatStr, which is probably used in other places to prepare text for SQL strings. I plan to pass the session value through Convert.ToString and then through that helper at both places the name is inserted. Convert.ToString returns an empty string when the session entry is null, so a missing session still gives an empty literal, as the implicit concatenation does now. Changing this page over to parameterised commands would mean changing List.GetGrid_Pages_not and List.GetCount, which take plain SQL strings and are probably shared by many pages, so that is a larger change than this fix needs. Using the existing helper keeps this page consistent with the rest of the code.

The two statements must stay in step. If only one of them is fixed, the grid and the count could disagree, or one of them could fail while the other works. So I apply the same change to both, and I leave the joins, the CHARINDEX comparison and the comma wrapping exactly as they are. I still need to look at what GetFormatStr does with ordinary characters. If it changes letters or trims text, names that match today could stop matching ZgUsername.

For testing, first log in as an ordinary user who has supervised staff and check that the rows and CountsLabel are the same as before. Then use a username that contains a single quote. The page should load without a SQL error, and the grid and the count should return the same number of rows as each other. With no username in the session, both should simply return no rows.